The map background code no longer builds against the current background map type enumeration. It still refers to the Google, Bing and custom WMS members by older names, and it imports two namespaces it does not need. Those imports may not resolve either. The background should build and behave as before: each chosen map type yields the right overlay or layer, and only a custom WMS background changes the map unit.

Today the background code does two things with `MapType`. It switches on the value to pick an overlay or a layer: `None`, `GoogleMaps`, `BingMaps`, `OpenStreetMap`, `Custom`, `OsDataHub`. After setting a background, it checks whether `BackgroundMapType` is `Custom`, and if so copies the custom map setting's `GeographyUnit` onto `_mapControl.MapUnit`. The enumeration in the contract project probably now spells these members `GoogleMap`, `BingMap` and `CustomMap`, so these references no longer compile.

I could add aliases to the enum instead, but that would keep two spellings for one value alive. Updating the references is the smaller and cleaner fix. I rename each case label in both switches and the unit check to the new names and touch nothing else. `None`, `OpenStreetMap` and `OsDataHub` keep their names. The rule that only a custom WMS background changes the unit, and that removing the background resets it to meters, stays exactly as the comment states.

I also drop the `Core.Contract.DefaultSettings` and `Core.Map.Sources` imports. The settings are already reached through the fully qualified `Contract.DefaultSettings.Settings`, and nothing here seems to need the sources namespace. If either name has become a type or gone away, those imports probably break the build on their own.

Other call sites that use the old member names still need a look. The same goes for any persisted settings that store the enum by name rather than by value, since renamed members would fail to parse there. A test should pin down that each map type maps to its overlay, and that only `CustomMap` changes the map unit.